ValidateDateTimeField in the TV listing code gets the time wrong for "yyyy-MM-dd HH:mm" strings. It reads the hour and minute from the start of the string, which holds the year. Listings should get the real time of day, and the doc comment should describe the format correctly.

Right now ValidateDateTimeField builds strDate correctly: day from positions 8–9, month from 5–6, year from 0–3. But strTime is built from Substring(0, 2) and Substring(3, 2), which fall inside "yyyy-". So a value like "2015-03-07 21:30" yields a time of "205-" and never 2130. That looks like an offset copied from an "HH:mm" parser. The fix is to take the hour from 11–12 and the minute from 14–15, which matches the "yyyy-MM-dd HH:mm" layout of date in 0–9, a space, then the time in 11–15. I'll update the summary to say this.

One edge case is a string shorter than 16 characters, such as a bare date. The new Substring calls would throw on a bare date, whereas the old ones didn't. I need to check whether any caller passes date-only text. A test should call ValidateDateTimeField by reflection, as the new helper tests do. It should check that "2015-03-07 21:30" gives 21:30 on 7 March 2015, and that null or empty gives null.